The game data popup in the options menu is missing its Google sign-in/sign-out control when opened. Players can't sign in again from that popup, so achievement unlocks that are queued while signed out are never sent. Opening the game data popup should bring up a working sign-in button alongside the existing game data screen, so a player can sign in there and flush the pending unlocks.

SceneTable maps each popup prefab name to the component types attached to it. Today "popupOptionGameDataPref" lists only OptionMenuGamedataPopup. So when the popup loads, nothing handles the Google sign-in button, and there is nothing to find or click for re-sign-in. The fix is to add AlletraGoogleSignInOut to that entry's type array, after OptionMenuGamedataPopup. Other prefabs already list a single type each, but the value is an array, so a second component fits without a separate popup or a new mapping. I should check that AlletraGoogleSignInOut's setup does not depend on being the first or only component on the object.

The achievement test that currently signs in by calling AlletraCloud directly should instead go the way a player does. It loads the OptionTop popup, calls OnGamedataButton, then finds AlletraGoogleSignInOut and calls OnClickGPGSButton. It should assert that ACHIEVEMENT_ID_30 is in the cloud's unlocked list and that the "AchievementQueue" pref is empty afterward. That pins down both that the component is present and that its button sends the queued unlock.